The cookie parsing in CookieManager uses string-splitting APIs that exist only on newer .NET runtimes, so it does not build for the older target the engine now has to support. It should build there and parse Set-Cookie headers exactly as it does today.

Today the Set-Cookie header is split on ';' with RemoveEmptyEntries combined with TrimEntries, and each name/value item is split with the Split(char, int) overload. TrimEntries and that char-and-count overload are not available on older frameworks, which is probably why the build fails there. I want to keep the behaviour the same without these APIs. For the parts, I split on ';' with RemoveEmptyEntries only, then trim each piece and drop any piece that is empty after trimming. That matches what TrimEntries plus RemoveEmptyEntries did: a segment of only spaces, as in "a=b; ;", is still dropped. For the items, I switch to the char-array overload of Split with a count of 2, so "t=a=b" still yields the value "a=b".

The part filtering now relies on LINQ, so I still need to check that System.Linq is imported in this file. A test should cover a header with spaces around segments and blank segments, and a value that contains '='. Both should parse the same as before.